The rookie engine's horizon extension misfires. When it plays Black at depth 1, a queen check that loses the queen to the king (Qd8-d2+ answered by Ke1xd2) looks attractive, because the search stops right after the check. Checks at the horizon should be searched one ply further, as captures already are.

In the engine's max and min branches, at the horizon a capture (killed != null) or a check earns extra plies from depthBonus. The checked colour is wrong on both sides, though. The max branch tests pos.isCheck(PieceColor.White) and the min branch tests Black, so each extends when the side that just moved is in check. That is the wrong thing to ask. The extension matters when the move has given check to the opponent, since the reply is forced and may win material. So the max branch should test Black and the min branch White, and the comments should say the same. I am keeping the capture condition as it is. Which side is max is my reading of the existing comments and still needs a look.

The test sets up nine pieces so that depth 1 stays in force. White plays pa2-a3 and the engine answers. Then I compare the valued moves. Qd8-d2 must score more than 500 above the quiet Qd8-d7, which pins down that the check is now searched through the king's capture.